In 123 Soleil, the walk clips and the placer the game reads only reach the character spawner's templates, so concurrents can walk down their lanes without them. Every character should carry these, and the slidetube and coaster ride clips, whichever mini game's setup has run.

Today the 123 Soleil setup loops over `goCharactersToInstantiate` on `scrptCharacterSpawner` and calls `Walker123` on each one, passing `GetComponent<AiPlayer>()`. The coaster and slidetube setups do the same kind of thing, adding their looping clip to those same templates. Anything built through `Character(int)` that is not in that list gets none of it, which is probably how the concurrents miss out. It also means a template's clips depend on which game scenes were built. Adding the clips and placer once where a character is made fixes both problems. Patching the concurrents separately in each game would repeat the same loop again.

So `Character` will add "slidetube" and "coaster" to its clip list as looping clips at speed 1, which matches the old per-game `AnimClip` calls. It will also call `Walker123(go, scrptPlayer)`. I still need to check that the type of `scrptPlayer` fits what `Walker123` expects, since the old call passed an `AiPlayer`. The three per-game loops have to go, or templates would get a second clip and placer. I also update the header comments. A test should check that a concurrent in game 0 has the walk clips and a placer, and that a fresh character has the slidetube and coaster clips. It should also check that no character ends up with two placers.